Every record save routine is tied to one concrete stream writer class. Because of that, records cannot be written through any other writer, such as a test double that captures output or a different output target, without changing each record. Save routines should depend on a writer abstraction, and saved files must stay byte-for-byte the same.

Today GetBaseMethod, GetSentences4 and the virtual TestAddGet all take a LeafAlias. GetBaseMethod compares a writer member with an unclear name against tool.ComputeWidth() to catch writes past the block width. That member, and whatever else these routines use for header and continuation writing, must be on the interface I introduce, and LeafAlias should implement it. I prefer an interface to subclassing LeafAlias because a substitute writer should not inherit its concrete state. I also reject overloads that take both types, since every record would end up with two copies of its write logic.

The change cannot stay in one place. Every override of TestAddGet must keep a matching signature, and the writer travels on through UpdateTrigger, SimpleType, TryHandleCut, UnBind, CompleteInterval, BuildPool and similar helpers, so all of them switch to the interface together. The overflow check and the continuation rule stay as they are, including the exactly-full block that writes its continuation header before more data. A test should confirm that saved output is unchanged and that a fake writer can capture a record's bytes, including a header split across a continuation.